The per-type device counts in the MiDrop view model (PC, phone and pad) go stale. Once a count has been computed as non-zero, it keeps that value even after devices are added to or removed from the drop device list, so the UI can show wrong numbers. Each count should always match the devices currently in the list, including dropping back to zero when none of that type remain.

Each of the three count getters for `_transporttablePcQuantity`, `_transporttablePhoneQuantity` and `_transporttablePadQuantity` caches its value. It only walks `_dropDevices` when the cached field is 0. The phone getter also requires `_dropDevices.Count > 0`. Once the field is non-zero the loop never runs again, so any later change to the list is ignored. If the list changes while the field is still 0, a later read counts from the new list. A non-zero value is never reset, though, so a count can go up but never come down, even when every device of that type is removed. The comment above the PC getter already admits this.

The fix I'd make is to reset the field to 0 on every read and recount. Tracking every add and remove to keep the cache valid would touch more code, and the list is small, so a fresh count per read costs little. With the reset in place, the phone getter's empty-list guard does nothing, because looping over an empty list leaves the count at 0. I'll drop the guard so all three getters look the same, and update the comment.

Whether the UI re-reads these properties when the list changes depends on change notification elsewhere, and that still needs a look. Tests should add devices of mixed types and check each count, then remove devices and check the counts fall, including back to 0. They should also confirm an empty list gives 0 for all three.